This networking controller is hard to read and maintain. Nearly every access to the shared main instance is wrapped in a redundant cast to its own type. Several methods copy `this` into a local `self` for no reason. Parameters and locals have cryptic names such as `nm`, `ind`, `stat`, `dyno`, `temp`, `s`, `pp` and `wp`. One error field is reset with a bare 0 instead of a named value. I want the file cleaned up so it reads clearly, with no change to how networking, registration, entity culling or the RPCs behave.

The controller keeps a static `main` and reaches it everywhere through `((NetworkController)main)`. That includes `main == null` in the startup code and `localPlayer`, which is then cast again to `(Transform)` on return. `main` is probably already declared as `NetworkController` and `localPlayer` as `Transform`, so these casts do nothing. I still need to confirm both declarations before I drop them. Several methods also start with `var self = this`: `StartRegister`, `ManageEntities`, `OnGUI`, `Update`, `PostStats`, `OnServerInitialized`, `OnPlayerDisconnected` and `OnConnectedToServer`. They call members through that alias, which is just `this` under another name. None of this is a bug. The cost is readability: the real logic, such as the distance culling in `ManageEntities`, is buried in noise.

I'll make the plain fix. I drop the casts and the `self` aliases and call members directly. I keep every condition exactly as it is. For example, `ManageEntities` keeps its two branches, `> inactiveThreshold` and `!(... > inactiveThreshold)`, each still gated on `gameObject.active`. Folding them into an if/else would be neater but would change the semantics, and it isn't part of this job. The null checks must stay right. Since `main` is typed as a UnityEngine.Object subclass, `main == null` and `!main.localPlayer` still use Unity's overloaded equality and implicit bool, so destroyed objects are handled the same way as before. In `Update`, the call to `StartServer()` with no arguments still needs to resolve to a parameterless overload, not the static three-argument one. Removing `self.` should not change how that overload is chosen, but I'll check it compiles to the same target.

Renames come next. `nm` becomes `wolfName`, `ind` becomes `index`, `ent`/`stat` become `entity`/`visible`, and `dyno`/`dState` become `entity`/`deadStates`. Also `temp` becomes `spawnPoint`, `player_name` becomes `playerName`, and `s`, `pp` and `wp` become `matePhysiology`, `playerPhysiology` and `matePelts`. The RPC methods `PlayerDisconnectMessage` and `OnRegisterClientData` only change parameter names. Unity matches RPCs by method name and argument types, so remote calls should be unaffected. `AlertDone` is called from QuestAlert, probably by message name, so renaming its parameter is harmless. Any C# caller passing named arguments to `SetEntityStatus` or `AlertDone` would break, so I need to search for those.

Two small expression changes sit alongside this. `lastError = 0` becomes `NetworkConnectionError.NoError`. That keeps the meaning only if `NoError` has the value 0, which I should verify, and `lastError` must be of that enum type. The `(bool)` cast around `CameraAtStart()` goes. That is valid only if the method already returns `bool`, which the cast suggests but I'll confirm.

The same tidy-up applies across the steering scripts and the multiplayer start window. `StartMultiplayerWindow` replaces `Convert.ToInt32("8")` with the literal 8. `SteeringAvoidObstacles` renames `meshDivisions` to `cellSize`, because that field is a cell edge length, not a division count. It also gets clearer locals: `labelRect`, `offset`, `cellPoints`. `SteeringBase.CompareTo` renames its local to `other`, and `SteeringSeparation` drops a redundant cast on `visibleFriend`. All of these are meant to keep behaviour identical.

Verification is about sameness, not new behaviour. The project must compile without warnings about changed overloads. Single-player must still treat any Player-tagged transform as local and spawn the wolf at the spawn point. A host must still register with the master server and re-register until `StopRegister`. A client must connect, get its wolf, and send its name. Distant entities must still lose their skinned mesh renderer and animation while nearby ones get them back. Disconnect messages must still show the stored name, or "No name" when none was registered. Disconnect alerts 5, 10 and 11 must still return to the menu, except in offline-server mode.